The constructor parameters of the pause screen's `StatusEffectDTO` have the same names as its public fields. That makes the constructor easy to misread and clashes with how the other pause DTOs name their constructor parameters. I want the parameter names to describe the status effects currently on the unit, while the fields and their values stay the same.

Right now the constructor takes `ailments`, `buffs`, `debuffs` and `otherEffects` and copies each one into the public field of the same name. Only the `this.` qualifier tells the field from the parameter. I'll rename only the parameters, to `currentAilments`, `currentBuffs`, `currentDebuffs` and `currentOtherEffects`. Renaming the fields would break every place that reads `dto.ailments` and so on. Keeping the field names means no reader has to change, and only the constructor's own parameter list and assignments are touched. The pause enemy DTO is getting a similar rename, with its call site switching to `order:` and `statusEffects:`, so this fits that effort.

The risk is call sites that pass named arguments such as `ailments:`. Those stop compiling, so I still need to search for them and update them. Positional callers are unaffected. A test should build the DTO with distinct values and check that each field holds its own argument. `buffs` and `debuffs` share the type `IEnumerable<ParameterType>`, so a swap between them would compile silently.